When the left lyric text has one character or none, the cycle motion computes its per-character move span by dividing by zero or by a negative count. The text then gets infinite, NaN or flipped positions. Single-character lines should lay out and animate sanely instead.

Right now the layout code computes moveSpan as the scaled base rect height divided by (_leftCharCount - 1). It does this once for the left movable text and again for the right movable text, and both use the left count. With exactly one left character the divisor is zero, so the float division yields infinity or NaN. Those values then feed into the localPosition updates inside the loops. With zero characters the divisor is -1, and the span flips sign. Either way a short lyric breaks the motion.

I'll clamp the divisor with Mathf.Max(1, _leftCharCount - 1) at both sites. This is simpler than adding an early-return branch, and for normal counts of two or more the result is unchanged. With one character the span becomes the full height. That is harmless, because only one element moves. Whether the right loop should really use the left count is unclear to me. I'm keeping that as-is and only guarding the division. A test should check that counts of 0 and 1 give finite positions, and that larger counts match the old spacing.